The product pop-up's skill bar and the actual level-up disagree. A new crop skill never shows the table's first threshold, and a harvest that fills the shown bar doesn't always raise the level. The bar shown should be exactly the one that levels up.

In ProductPopup, the gauge index is the stored skill level minus one, but it is floored at 1. So stored levels 0, 1 and 2 all read needExp[1], and needExp[0] is never displayed. Meanwhile UserData's exp-adding path compares against needExp[skill.level] with no offset. The popup and the level-up check therefore read different entries for most levels. The player can fill the shown bar and see nothing happen, or level up early.

I'll make the popup floor at 0, so levels 0 and 1 both read needExp[0] and level 4 still reads needExp[3]. In UserData I'll use the same index, Math.Max(level - 1, 0), for both the threshold check and the exp subtraction, so the two agree by construction. A test should check that a fresh skill shows "(0/need[0])". It should also check that a harvest reaching that bar gives level 1 with exp 0, and that at level 2 filling the displayed bar reaches level 3.